When the Daldevel online drive keeps rejecting us, refreshing or uploading the data source can recurse forever. A persistent 403 on refresh, or a persistent authentication failure on upload, clears the cached file URL and calls the same method again with no limit. The result is a hang or a stack overflow instead of failing. Each operation should retry once with a fresh URL and then give up cleanly.

Today `RefreshFromDaldevelOnlineDrive` handles an `HttpStatusCode.Forbidden` response by setting `daldevelDriveFileUrl` to null and calling itself with nothing to stop it. The idea is that a stale URL gets fetched again. But if the server keeps answering 403 even with a fresh URL (revoked access, bad credentials), the method never stops. `UploadToDaldevelOnlineDrive` has the same problem. On a storage exception with `StorageErrorCode.AuthenticationFailure` it clears the URL and returns its own recursive call. If the failure persists, the recursion is unbounded until the stack blows.

The smallest fix is an optional boolean on each method, defaulting to true, that allows one retry. The recursive call passes false. Because the default is true, existing callers keep the single retry without any edit. I prefer this to a loop or counter field because one retry is all the stale-URL case needs, and a parameter keeps the state local. On refresh, a second 403 now just returns after nulling the URL. On upload, a second authentication failure falls through to the existing path: `OfflineManager.GoOffline(this, true)` and return false. Tests should pin this down: a drive that always returns 403, or always fails authentication, gets exactly two attempts. The upload case ends offline with false, the refresh case returns without recursing, and a first-time failure followed by success still completes.